The level/boss script is hard to follow because the throwaway booleans passed along with its messages carry meaningless one- or two-letter names (m, q, mm, oo, xx). A reader cannot tell what a local is for without chasing the receiving handler. That makes the win, lose, gift and level-continue logic slower to review and easier to get wrong when edited. These locals should have names that say what each one signals, in line with the same cleanup going on in the sibling gameplay scripts. Gameplay behaviour must stay exactly the same.

This script drives the end of a level. When `EnemyNoLeft.enemyLeft` drops to zero or below, it hides the HUD and sends `WeWin` to the attacker objects. It always sends to the first three, and to the fourth and fifth only if `FindWithTag` finds them. It then zeroes `timerleft` and tells `Bosschulai` to come on. When `whowantdead>=2`, it sends `Lose` to the player and `TriggerGameOver` to the main camera, then disables the weapon behaviours. Another path disables the weapons and sends `Giftking` to the object tagged "Gift". `OnGUI` draws a "Level N" box for whichever of `level1`..`level9` is set. While `bossInfo` is set it offers a Continue button, or the space key, that fades out and sends the matching `WinleveltoN` message.

Each of the `WeWin`, `Lose`, `TriggerGameOver`, `Giftking` and `ComeonBoss` messages carries a bool local set to `true`, and `OnGUI` compares against one more. Apart from `comeon`, these locals are named `m`, `q`, `mm`, `oo` and `xx`. The names say nothing, and `xx` is even reused as the comparison value for every level flag and for `bossInfo`. Nothing is broken at runtime. The cost is readability, and the other scripts in the project are getting the same treatment, for example `ww`/`ff`/`bbm` becoming `win`/`stop`/`gameOver`.

I'll rename each local after what it signals. `m` becomes `win`, `q` becomes `lose`, `mm` becomes `gameOver`, `oo` becomes `stopGifts`, and `xx` becomes `yes`. `win`, `lose` and `gameOver` match the names the other scripts use for the same `WeWin`, `Lose` and `TriggerGameOver` messages, which keeps searches consistent. For `stopGifts` I'm going by where it's sent: it follows the weapons being switched off. Still, the `Giftking` receiver needs a look to confirm the name really fits what it does with the value. `comeon` already reads sensibly, so I'll leave it as it is.

The code points to two cleaner options. One is to drop the locals and pass `true` directly. The other is to replace `level1==xx` with plain `if(level1)`. Either would be tidier, but both change the shape of many lines, and the point here is only to make the existing structure readable. So I'll keep the locals and the `==` comparisons and change only the identifiers. Comparing a bool to a local that is always `true` gives the same result as testing the bool, so renaming `xx` to `yes` keeps `OnGUI` and the Continue handler behaving exactly as before.

The main thing to watch is scope. The new names must not collide with another local in the same method or an enclosing block, or the file won't compile. A field with the same name would only be shadowed, which is legal but confusing, so I'll search the class for existing `win`, `lose`, `gameOver`, `stopGifts` or `yes` members. `win` lives inside the enemy-count block and `lose`/`gameOver` inside the `whowantdead` block, so they shouldn't clash with each other. The message strings ("WeWin", "Lose", "TriggerGameOver", "Giftking", "ComeonBoss", the "WinleveltoN" names) must stay byte-for-byte identical, because `SendMessage` dispatches by name and a typo would fail silently under `DontRequireReceiver`.

There is no logic to unit-test, so verification means confirming equivalence. The project must compile cleanly. Then I'll play through each path. Clearing all attackers should still trigger the win flow and summon the boss. Reaching `whowantdead>=2` should still show game over and disable the weapons. The gift path should still reach its receiver. On a boss-info screen, both the button and the space key should load the next level after the fade, and the correct "Level N" label should still appear.